Code that uses the shared ValvoTia enums refers to values they do not define, so it fails to build. A CLOUD and a LINE chart type, low-contrast and colour-blind colour types, and result displays for chart only, text only, or both are needed. Without them, older slides and presentations cannot be handled.

Today TWChartType ends at HOTSPOT = 51. TWColorType holds only SCHEME, DEFINED and CORRECTINCORRECT. The result-display enum stops at AFTER_POLLING, DURING_POLLING and HIDE. Callers now use upper-case names such as TWChartType.CLOUD and TWChartType.LINE. The chart factory treats CLOUD like NONE, so no chart is made for it, and the converter maps the old chart code "4" to LINE. Neither member exists yet. The fix that disturbs the least is to add the missing members. Renaming or remapping the callers would be worse, because these values are probably saved on slides.

I give CLOUD and LINE the explicit values 52 and 53, right after HOTSPOT. I keep every existing number unchanged so saved values still read the same. I add LOW_CONTRAST and COLOR_BLIND at the end of TWColorType, and CHARTONLY, TEXTONLY and CHARTANDTEXT at the end of the result-display enum. Adding them at the end keeps the ordinals of the current members. A test should check that the existing numeric values are unchanged and that the new names parse and round-trip through SaveValue.